The memory-reading telemetry for Drift21 and JDM has no tests. A regression in either game's car data would go unnoticed. Drift21 reads its data through the Unity player, and JDM's process is "JDM-Win64-Shipping". I want tests that feed each game a recorded sample and check that position, velocity, rotation rates, RPM, gear, speed, a rear wheel speed and front-left suspension come out right.

The existing Cyberpunk 2077 test also needs tightening. It picks its two frames by orientation alone, so it could check values from the wrong frame.

The Cyberpunk2077 test calls Run with the process name, a recorded data file, a key and two predicates. The first predicate matches yaw near 0.5 and the second matches pitch near 0.1. It then asserts PositionX on both resulting samples. Run probably returns, for each predicate, the first telemetry frame that satisfies it. If so, orientation alone may not tie s[0] and s[1] to the intended frames, and the PositionX checks are really testing frame selection.

I will fold PositionX into the predicates, 100 for the first frame and 101 for the second, so each sample is identified by both orientation and position. The freed assertion then becomes a real check that PositionY on the second frame is 202. This beats keeping the PositionX asserts. When a predicate fails, the test fails at selection, which points straight at the frame mismatch rather than a misleading value comparison.

Next I add the same kind of test for Drift21 and JDM. For Drift21 the frames are keyed on yaw near -0.5 with PositionX 50, and pitch near -0.1 with PositionX 51. For JDM the second frame uses roll near -0.1 instead of pitch, probably because that is how its recorded data varies. For JDM I compare PositionX with Near instead of exact equality. Its positions probably pass through a conversion or scaling that makes exact float equality fragile.

The assertions pin down what the readers must produce. For Drift21:
- PositionZ 60
- VelocityY 21 on the second frame
- Speed equal to the magnitude sqrt(1 + 21²), which checks that speed is derived from the velocity vector
- SpinY -0.3
- RPM 5000 and gear 3
- WheelSpeedRR 14
- SuspensionFL 0.15

For JDM:
- PositionZ 7
- VelocityX 25 and Speed 25
- SpinX -0.2
- Longitudinal 1
- RPM 6000 and gear 4
- WheelSpeedRR 24
- SuspensionFL 0.2

The recorded sample files and the readers must actually exist and match these values, so I still need to check those.